When a saved part-load record is restored, the edit table gets its PLV rows from a field-by-field copy written out inline. Any PLV property left off that list is silently dropped, and the list can fall out of step with other PLV copies. Restored rows should carry every field and stay independent of the stored record.

Right now, restoring a pLVRecord rebuilds LoadLineataSeries from its dataPoints. It then fills EditLineDataSource by projecting each entry of pLVRecord.pLVs into a new PLV through an object initializer that lists thirteen properties by hand, from AmbientTemperature through Weight. The copy is needed, because the table must hold its own instances so that edits do not write back into the stored record. The hand-written list is the weak point: a property added to PLV, or one left off by mistake, is lost on restore and nothing warns about it. Other places that duplicate PLVs probably carry their own lists too, which still needs a look.

I will replace the inline initializer with a method group passed to Select, CopyPLV, so the mapping lives in one place. That routine has to keep returning a new PLV per element and carry at least the same thirteen properties. The iscacl branch and the LoadLineInterval calculation stay as they are. A test should restore a record and check two things: every field value matches the source, and the instances are distinct, so editing a row in EditLineDataSource leaves pLVRecord.pLVs unchanged.